The concave hull tool still checks its input against the output through an older validation helper, unlike the other tools. Its warning and level-of-detail error texts are not taken from the project's resource strings. It should validate and report like the others, with localizable messages.

Right now, validating the input features parameter calls ValidationHelper.IsValidInput with the output parameter first and the input second. When that fails, it adds WARNING_SELECT_POLYGON as a high-severity error. The level-of-detail check rejects values below MinLevelOfDetail or above MaxLevelOfDetail with LOD_INVALID_MESSAGE. Both messages are bare constants, not resource entries. The other tools are moving to LayerSourceHelpers.AreSourcesCompatibleAsync and Properties.Resources, so this tool should too. That keeps one shared input/output rule and lets the messages be translated.

I'll call AreSourcesCompatibleAsync with the input parameter first and the output second. That is the order the other tools use, and getting it wrong would flip the result if the check is not symmetric. The level-of-detail bounds stay as they are; only where the message comes from changes. Properties.Resources needs WARNING_SELECT_POLYGON and LOD_INVALID_MESSAGE entries, and the old constants should probably be removed if nothing else uses them. A test should cover an incompatible input/output pair, levels of detail on and just past each bound, and that the right resource text is reported.